The built-in parameter groups (all parameters, measured, calculated, cations, anions, ions, required, standards, analyzed, user-calculated, modeled) each get a hard-coded negative id when they are built. The lookup that turns an id back into a group repeats the same bare numbers in its switch. Nothing ties the two places together, so one could change without the other and a lookup would quietly return the wrong group or fall through to the database. I want both places to use the project's shared named ids for these groups, with every group keeping its current id value.

Right now each factory method in this service, such as AllParametersGroup, MeasuredParametersGroup, ModeledParametersGroup and the rest, sets Id to a literal negative number. The numbers run -1 for all parameters, -2 measured, -3 calculated, -4 cations, -5 anions, -6 ions, -7 required, -8 standard, -9 analyzed, -10 user-calculated and -11 modeled. Further down, GetParameterGroup switches on the incoming id with the same literals and calls the matching factory method. Any negative id without a case falls through to the database lookup, as the comment there says. The only link between the two sets of numbers is that someone typed them to match.

That is the weak point. The ids are not in order of the methods: modeled comes third in the file but is -11, and analyzed is -9. So it is easy to misread or mistype one. A mismatch would not fail to compile or throw. The group would just come back from the database path, or as a different built-in group, and that is hard to trace.

The fix is to name each id once and use that name in both places. The Chemistry Constants namespace should hold ParameterGroupFixedIds for this, with AllParameters, Measured, Calculated, Cations, Anions, Ions, Required, Standard, Analyzed, UserCalculated and Modeled. Since nothing else is changing with this work, I expect that class already exists. Before relying on it I still need to check that each member holds the same value as the literal it replaces. I prefer this to adding private constants inside the service, because other code that has to recognise these fixed groups by id can share the same names. I could instead switch on ParameterGroupType, but GetParameterGroup is keyed by id, and ids are what callers pass in and store, so the mapping should stay id-based.

One hard requirement: switch case labels in C# must be compile-time constants. So the ParameterGroupFixedIds members have to be declared const, not static readonly, or the switch will not compile. I will check that, and add the using for GALMETRA.DataManagement.Chemistry.Constants. The comment in AllParametersGroup still says "Id -1". That is still true as long as the constant is -1, so I can leave it. The fall-through behaviour for unmatched negative ids stays the same because the switch keeps the same cases and no default.

Nothing else in this file needs to change. GroupType, GroupName from Resources and CategoryID 7 stay exactly as they are. The change should be purely a renaming, with no difference in what gets built or returned. Elsewhere in the project there may be other places that compare against these negative literals, such as UI code or persisted settings. Those are worth a search later, but they are outside this change.

A test should pin the round trip. For each of the eleven fixed ids, GetParameterGroup should return a group whose Id equals the requested id and whose GroupType is the expected one. It should also check that the constants are all distinct, so a duplicate value cannot hide one group behind another. A separate check can confirm that an unmatched negative id still reaches the database path rather than a built-in group.